Scene checks and scene loads in the keep-out panel use bare build indices: 3 for the hall check and 1 for the scene it loads to return to login. These numbers are easy to misread and break silently if build order changes. The panel should refer to scenes by clearly named identifiers, consistent with the rest of the project.

In UIPublicPanelKeepOut, Show calls GameScene.CheckScene(3) to decide whether to hide UIPanelActivity. It is hard to tell that 3 means the hall. The method that closes the room and user login sockets then calls SceneManager.LoadSceneAsync(1) to return to login. Other classes are moving the same kind of literals onto named GameScene constants. UIPlaza now uses the login and loading constants, UICtr uses the login constant, and SDKFunction's CheckScene(1) checks use the login constant. I'll use GameScene.c_iSceneHallID and GameScene.c_iSceneLoginID here, so this panel follows one convention instead of mixing names and numbers.

I still need to confirm that c_iSceneHallID equals 3 and c_iSceneLoginID equals 1 in GameScene. If either differs, behaviour shifts, so the values must match the current literals. UIPlaza still assigns the raw 4 to s_iLoadingTargetSceneID, which is worth a look separately. A test should pin down two things. Show must hide the activity panel only in the hall. The exit path must land on the login scene.